The startup test for `--kaynagi-sil` runs the program straight from the test output folder, where every dependency library sits next to the exe. Installation and updates, however, carry only the exe and its `.config` file. So the test can pass while a real install, with nothing beside the exe, fails to start. The test should run the program the way users actually get it: a lone exe plus `.config` in a fresh folder. It should still check that `--kaynagi-sil` leaves alone an exe that is not the installed file.

Right now `ProgramiBaslat` always launches `typeof(BaglantiForm).Assembly.Location`, the built exe in the test output directory. Every referenced library is copied into that directory, so the process starts no matter whether the libraries are bundled inside the exe. The test also deletes `kurulum_kaydi.txt` from that shared output directory before it runs. That makes the test depend on, and change, state it shares with anything else running there.

I want the launcher to take the exe path as a parameter, so the test decides what it runs. The test will create a `kurulu` folder inside its temporary home directory. It copies the built assembly there as `MinemexRaporlar.exe` and copies `.config` next to it, since install and update carry exactly those two files. If a library is not embedded, mono fails to load it from that folder, and the test breaks at startup instead of passing quietly. The registry path `kayit` now comes from the copied exe's directory. Because that folder is brand new, the old "delete if it exists" step is no longer needed, and the test stops touching the build output.

The only other caller of `ProgramiBaslat` is probably inside this test class. I still need to check whether other tests call it and give them an exe argument, since it is `internal static`. The test name should say it now covers two things: the lone copied exe opens, and `--kaynagi-sil` with a foreign `baska.exe` and a bogus PID `999999` leaves that file untouched. The test does not check for missing libraries by name. It relies on a startup failure to show one, so the assertions after launch should make an early exit obvious.